Several UI test classes each walk the app by hand to reach the same places. They open the settings menu from the dashboard gear and pick an entry by name. They choose a controller by reaching into the flyout's view tree and selecting a row. Each class repeats these steps with its own casts and lookups, some against FlyoutPage and some against RootPage, through ControllersListView or a plain ListView. When navigation changes, every copy must be fixed separately. The tests should share one way of doing each of these steps so they stay consistent and readable.

In this test class, openRow waits for HomeTabbedPage and polls its ToolbarItems for the item whose FileImageSource is "settings.png". It activates that item through IMenuItemController, waits for SettingsMenuPage, and sets the single ListView's SelectedItem to the entry whose Name is "Configure Modules". The choose helper casts Application.Current.MainPage to FlyoutPage, finds the ControllersListView in the Flyout, and matches rows by get(get(r, "Controller"), "Name"). DashboardJobTests does nearly the same thing in its own way. It casts to RootPage, uses NotifyRowTapped with an index, and opens settings through a static home field and a Tab helper that indexes the RadTabView. That duplication is the problem: the same journeys exist in several variants that can drift apart.

I'll move the settings walk into AccountSteps. OpenSettings will bring up the menu page and Choose will select an entry by name. Row will find a list's row for a controller name. ControllerListJobTests.OpenFlyout will return the flyout's list. In choose I'll set SelectedItem on the list OpenFlyout returns, using AccountSteps.Row. I'll keep the existing RunUntil that waits for SelectedController?.Name to match and IsSelectedControllerChanging to clear. With that done, the ControllerList.Views using is no longer needed. In DashboardJobTests, Choose will drop NotifyRowTapped and use the same pair. Tab and the static home field go away in favour of JournalJobTests.OpenTab with a tab title. I'll prune its usings too.

I prefer selecting by name over index-based tapping because it doesn't depend on row order. I still need to confirm that setting SelectedItem triggers the same controller switch that NotifyRowTapped did in the dashboard tests. The existing waits for the chosen controller should surface it if not. The tests themselves should keep pinning the same outcomes. The module's rows should open after the settings route, and the named controller should be selected.